The quest screen throws null reference exceptions whenever some of its optional UI pieces are not assigned, for example in a scene or prefab variant that has no quest list, no daily quest timer panel or no daily challenge rewards display. The screen should still open and refresh normally, and simply skip any pieces that are absent.

In QuestUIController, several refresh paths use serialized references without checking them. The category refresh already guards NoQuestsPanel with a null check, and it seems to guard the Refresh call on QuestList. The noQuests calculation right after it, though, calls QuestList.GetDataCount() unconditionally. When DailyQuestTimer is null, the timer refresh calls SetActive on DailyQuestTimerPanel.gameObject without checking the panel. The daily challenge toggle does the same with DailyChallengeRewards in both its show and hide branches. So any layout that leaves one of these fields empty fails on the first refresh.

I'll follow the pattern the file already uses for NoQuestsPanel and add null checks at each use, rather than requiring every field to be assigned. A missing QuestList should count as having no quests, so the empty-state panel still appears. A missing DailyChallengeRewards should only skip the toggle. RefreshDailyChallengeRewards and RefreshDailyChallengeClaimButton still run, so those methods, and the non-null branch of the timer refresh, probably need their own look for unguarded references. A test should open the controller with each of these fields null and check that nothing throws and that NoQuestsPanel becomes active when QuestList is missing.